The maintenance tool has misspelled identifiers, such as the login-success handler "OnLoginSuccesful" and "NigthlyBuildsUsed", plus a few redundant casts. They make the code harder to search and read. Clean these up without changing any behaviour.

In the app class, the handler wired to ILoginViewModel's LoginSuccessful event is named OnLoginSuccesful, and the method is misspelled in the same way. It is private and only subscribed in the constructor, so renaming the declaration and the subscription together keeps everything compiling. Nothing outside the file should reference it, but a quick search is cheap. The event name itself is already spelled correctly, so I leave it alone.

The same cleanup covers the data-store view model's NigthlyBuildsUsed property and NigthlyBuildsUsedChanged event. Those are public, so every subscriber and binding needs the new name. A XAML binding would fail silently rather than at compile time, so those need a look. I am also dropping casts the compiler no longer needs. Tests should show that logging in still triggers the handler, and that setting DataStoreAddress still raises the renamed event.